The player form does not build. The fast-mode Auto handler calls a watch routine under a name that does not exist. The quality dialog seeds its bitrate box from a combo that the form does not declare; the bitrate combo is `rate`. Several small dialog helpers, colour constants, a session flag and a local API call helper are referenced but never defined. I want the player to compile again and keep its current behaviour. Auto should run the same engine watch as the periodic network check, and the quality dialog should start from the current fps and bitrate values.

Right now `FastAuto` awaits `Monitor()`, but the form's watch routine is `EngineWatch`. The network timer is also wired to `EngineWatch` in the constructor, so Auto should call that same routine rather than get a second entry point. In `FastQuality` the frames combo is seeded from `fps.Text` and the bandwidth combo from `mbps.Text`. The form's bitrate field is `rate`, declared alongside `fps` and `resolution`, so the bandwidth box should copy `rate.Text`. Both are naming mismatches, not logic errors, and renaming the call sites is the smallest fix.

The dialog code also calls `Line`, `Combo`, `B` and `StyleDialog`, and other code uses `Ink`, `GreenDark`, `Session.PlayerMode`, a `mutex` text box and `SelteBexApi.Raw`. None of these resolve today. I'll add them as small private members in this partial, statics apart from the `mutex` field. `Line` makes an auto-sized label at a fixed left margin. `Combo` makes a drop-down-list combo at a given position and width. `B` makes a flat button. `StyleDialog` defers to `PortalBrand.Dark` so dialogs match the main window; its sizable and help flags are accepted but not used for now. `Raw` wraps a `WebClient` with UTF-8 encoding and the token header. It does a plain GET when there is no body and otherwise sends JSON with the given method. I'm keeping these minimal because callers only need the signatures to line up. Building a richer layout helper or a typed API client would be guesswork about callers I haven't fully read. The `mutex` field's purpose is unclear, so I'll declare it read-only and leave where it is assigned for a follow-up look.

The edge cases are mostly in the dialog. `size.Text` must still land on one of the three listed entries, and the OK path indexes a fixed array by `size.SelectedIndex`. A test should check three things. First, the project compiles. Second, Auto triggers the same watch path as the timer. Third, opening the quality dialog shows the current `fps` and `rate` values.